The category settings form loses or garbles data when the sort order is switched between default and custom. A name typed into a block is gone after switching to custom order and back. Emptying a category in custom order and switching back fails to list the remaining categories when no category is in use and none is named "일반 질환". Loading settings from another room whose categories are all custom-ordered shows no names. Category edits must survive these steps, and the existing toggle test should also confirm that ticking the notice toggle opens the notice form.

When the sort order is default, or custom with no user-sorted list, CatetoryForm builds its blocks from _jinryosilInfo.Categorys. If any category is in use, used ones come first and each group is sorted by name. Otherwise it puts the result of Find for "일반 질환" first and the rest after it by name. Find returns null when no category has that name, so a null goes into controlCategorys. That probably breaks the rebuild, and the remaining names never reach the text boxes. Adding every match with FindAll puts "일반 질환" first when it exists and adds nothing when it does not.

The lost edit has a different cause. Switching from custom order back to default rebuilds the panel from the stored categories, not from what the user typed. The form already uses bJinryosilLoad to hand its own Categorys over to MainForm at save time, before the per-block lookup by Tag. The least intrusive fix is to raise that same flag after a switch from custom order, so the panel's names are what gets saved. I update the field's comment to say so rather than add a second flag. The save handler also sets dtSaveTime before the duplicate-name check, so a save rejected for duplicates blocks a corrected retry for 3 seconds. I move the stamp below that check so only an accepted save starts the throttle.

The tests need to pin three paths through the form's sort-order control, Combo_Jinryosil. First, I rename txt1, switch to custom order, check the text is still there, switch back, save, and assert the stored names in order. Second, in custom order I empty txt0 and save, then assert that exactly one category remains, with its sub-list intact. Switching back to default must then show that remaining name in txt0. This covers the case where nothing is in use and "일반 질환" is absent. Third, I mark every category in PC01 and PC02 as CategoryUserSort and merge them back through JinryosilInfoService. After reloading MainForm, I open the category form and load PC02 through the room picker popup. txt0 and txt1 must show PC02's names, which exercises the load path when the room is custom-ordered.

In the existing toggle test I add an assertion that the page's sub form is a NoticeForm after the notice toggle is clicked. The click handler in another settings form runs after a tick has rebuilt the rows, and the row-selection code in a middle form moves hover handlers between rows during a click. A toggle that silently opens nothing is easy to miss, so I want this pinned too.

Other files need a look alongside this: the checkbox click handler that should find its row again by Tag after a rebuild, the questionnaire lookup that reads questionnaire.PKID before the null check, blank-text handling on Enter, and the hover handlers on the selected row. Those changes get their own coverage. Here I only need the fixture data to match what the assertions expect, which I will confirm against the seeded rooms.